The CoreLocation delegate wrapper, along with other binding classes across the iOS native layer, is full of casts that do nothing. When a callback handler is registered, `this` is cast to `TELREVIK.iOS.Native.Internals._IosBaseClass` before it is passed as the owner. Similar upcasts, `(object)` double casts and `(int)` re-casts appear in SpriteKit, EventKitUI, AVFoundation and AddressBookUI bindings. These casts clutter every line, hide what the code is actually doing, and may raise redundant-cast warnings. Please clean them up so the bindings read plainly. Behaviour must stay exactly the same.

Each private handler setter in the CoreLocation delegate class does the same thing. It calls its `UP_CLLocationManagerDelegate_set_..._handler` extern with `this.Uuid`. When the value is null it passes an empty string. Otherwise it passes the key returned by `_CallbackCache._Add`, which receives a `HelperDelegate` wrapping the static callback, the handler value, and `(TELREVIK.iOS.Native.Internals._IosBaseClass) this`. That cast is an upcast. The delegate class probably derives from `_IosBaseClass` through NSObject, so the reference converts implicitly. The cast changes neither overload resolution nor runtime behaviour. It only makes each line longer and harder to scan.

The same pattern appears across the binding layer. In the SpriteKit, EventKitUI and AVFoundation setters, a value already typed as an iOS wrapper class is cast to `_IosBaseClass` just to read `.Uuid`. In SKEmitterNode, a deserialized object goes through `(object)` before the unboxing cast to a struct. In SKShapeNode and SKScene, an `int` is cast to `int` before it becomes an enum. In AddressBookUI, a typed `Action`/`Func` is cast to `Delegate` before it is passed to `_Add`. All of these are identity or implicit conversions, so dropping them is purely mechanical.

I could add a helper, such as an extension that returns the Uuid or an empty string, to collapse the null-check pattern. That would change the call shape everywhere and widen the review. This request is only about readability, so I keep each expression as it is and just remove the redundant conversion. That way each edit is trivially equal to what it replaces.

Before I remove each cast I need to confirm the conversion really is implicit. For `this` and for typed parameters such as `SKPhysicsJoint`, `UIColor`, `CGPath`, `SKView`, `EKEvent` and `AVSpeechUtterance`, I should check that each type inherits from `_IosBaseClass`, or at least exposes an accessible `Uuid` with the same meaning. Otherwise the cast would be selecting a hidden or shadowing member. For delegate-protocol types like `SKPhysicsContactDelegate`, `EKEventViewDelegate` and `AVSpeechSynthesizerDelegate`, `.Uuid` has to resolve to the same member the cast reached. If any of these is an interface, or shadows `Uuid` with `new`, the cast is not redundant and must stay.

I also need to confirm that the third parameter of `_CallbackCache._Add` takes `_IosBaseClass` or a base type. For the `(Delegate)value` removal, the second parameter must accept `Delegate`, and no overload may take the concrete `Action`/`Func` type. An extra overload would change which method is called. I leave the `((object) value) == null` checks alone. They guard against a user-defined `==` operator, which is a separate concern from these casts. For the unboxing cases, `(T)obj` from an `object` return gives the same unboxing as `(T)(object)obj`, so behaviour holds. That assumes `_Serializer._Deserialize` returns `object`, which I should check.

A unit test cannot really observe this change, because the emitted code should be the same. What matters is that the project still compiles without new errors or ambiguous-overload warnings. A smoke test should also register one handler, for example `didUpdateLocations`, and check that `_CallbackCache` stores it with the delegate instance as owner. It should also confirm that setting a SpriteKit colour or a delegate property still sends the same Uuid string to the native side.